Two leaderboard and map-navigation behaviours in the UI scene are not covered by tests. When the leaderboard appears inside the level-selected popup, a rise in the player's place should not be highlighted with a winner or loser mark, though the place should still update. After backing out of world achievements, pressing Play before the transition finishes should leave the current map unchanged. Both behaviours should be pinned by tests.

The existing achievements test presses WorldPrimaryAchievementsBack, waits, presses Play2, and checks that CurrentMap becomes 2. That only covers the settled case. The input pressed mid-transition goes unchecked, so a regression that lets Play2 act too early would pass. I am splitting the sequence. Right after the back press, Play2 should leave CurrentMap at 1. After "wait 1", a second press should move it to 2 and bring up the Map object. This pins the timing without touching production code. It probably relies on input being blocked during the back transition, which I should confirm.

For the leaderboard, I add a test that opens the board, puts a LevelSelectedPopUp on the "Content" object, and raises scores[5] to 3000. It then calls ShowBoard and waits. The test asserts that no row has winnerMark or loserMark active and that LeaderBoard.MyPlace is 1. The second assertion matters because it shows the rise was still computed and only the marks were hidden.